The chart view's code-behind is hard to follow and has picked up clutter. The VOP label is chosen by comparing the stored format setting against bare numbers. Some locals are computed and never used. One parameter name says nothing about which way it moves the view. The horizontal zoom clamp tests against a literal sample count while pinning to the data limit. I'd like this tidied so each check says what it means, with dead code and redundant casts gone. Label text, pan and zoom behaviour should stay as they are, except that the zoom clamp should follow the real data limit.

The label code picks the VOP text by testing `Settings.Default.VOPFormat` against 2, 0 and 1. The submenu handler that writes this setting already uses `VOPFormatType.VELFACT`, `PERCENTINT` and `PERCENTDEC`. So the reader has to match numbers to names by hand. I'll compare against `(int)VOPFormatType.X` here too, so the writer and the reader speak the same terms. The integer values stay the same and each branch keeps its format string. The V/2 label and the two percentage formats should render exactly as they do now. That assumes the enum's values line up with 2, 0 and 1, which I still need to confirm where it is declared.

Several pieces are plain noise. `SetModified` declares a `TDRFileViewModel` local only to cast `DataContext` into it on the next line. The `IsModified` assignment after it is also indented wrongly, so it looks as if it sits outside the `LoadingDone` guard. Casting inline inside the guard makes the scope obvious and keeps the rule that loading a file does not mark it modified. In the zoom-range code, `distanceRange` is worked out and clamped but never read. In the horizontal-gain path, `int arg` is computed and never used. Both can go.

The one place with a real semantic question is the clamp in the horizontal-gain path. It asks whether `_tdrFile.xMin + visibleArea` exceeds 65536. When it does, it sets `newMinX` from `maxX - visibleArea` and `newMaxX` to `maxX`. The condition and the body refer to different limits. The other branches of this view, such as the zoom range and `IncrementHorizontalPosition`, pin against `maxX`. I'll make the condition test `maxX` too. If `maxX` happens to be 65536, nothing changes. If it isn't, the current code can let the window run past the data, or pin it too early, and this fixes that. I still need to look at how `maxX` is set to know which case applies. The comment above the block still mentions sample 65536 and should probably be updated to match.

The `(int)` casts around `maxX`, `minX`, `newMinX` and `newMaxX` also look redundant, because these values are assigned straight to the `xMin` and `xMax` fields. That only holds if they are integers. If any of them is a double, dropping the cast would break the build rather than change behaviour, so the compiler will settle it. The casts wrapping `VisibleArea.Diff` arithmetic stay, because `DoubleRange.Diff` is fractional and truncation there is intended.

`IncrementHorizontalPosition(bool leftRight)` gives no hint which value means which direction. The `true` branch shifts toward `maxX`, so `moveRight` is the honest name. Since this is a parameter, callers pass it by position and need no edits. Along the same lines, in other files `tmp`, `current`, `str2`/`str3`, `tempMax` and the one-use `value` strings for resource labels become descriptive names or inline expressions. The auto-search start now uses `minX` instead of the literal 1500, which the comment there says the window starts at. I should check that `minX` really holds that value before relying on it.

Tests should pin down a few things. Each of the three VOP formats should produce the same label text as before. Loading a file should not set `IsModified`, while a later pan or zoom should. Stepping right and left at both edges should keep the window width and stop exactly at `maxX` and `minX`. Widening the horizontal gain near the right end should pin the window to `maxX` without overshooting. A case where `xMin + visibleArea` lands between `maxX` and 65536 would show the clamp difference clearly, if `maxX` is not 65536.